Several places in the purchase management UI assign values to WPF properties with redundant explicit casts. Examples are casting a trimmed string or a StackPanel to object before setting Content or ToolTip, and casting a Light to Model3D. These casts add noise and hide intent. The code should read cleanly, with identical runtime behaviour and appearance.

Right now the form fills ShippingCoCb with ComboBoxItems whose Content is set to (object)lt.Type.Trim(). It assigns (object)sp to an expander's Content before adding the expander to BOI_Stack. It builds the thumbnail button with Content = (object)"\xEB9F" and ToolTip = (object)"View Thumbnail Image". Content and ToolTip are typed as object, so each of these is an implicit reference conversion and the cast does nothing. In the controls code, AddLight casts a Light to Model3D for ModelVisual3D.Content. Light derives from Model3D, so that upcast is redundant too.

I am dropping the casts and leaving everything else as it is. There are no overloads here that a cast would need to pick between. These are property assignments, so the compiled behaviour stays the same: strings stay strings, sp stays the same StackPanel instance, and the light still lands at the same position in _lightList, which matters because of the ordering comment in AddLight. Other files probably have the same pattern and need a look. No new test is needed beyond checking that the combo box, the expanders, the thumbnail button and the lighting still render as before.